HL7 pharmacy orders are imported incorrectly in two cases. When a message has no timing/quantity segments, the order gets an end date it shouldn't have. Decimal dosage quantities are misread on servers whose regional settings use a comma as decimal separator. Both lead to wrong medication schedules.

When building an order item, the code sets newItem.EndDate from latestBatchEndDate whenever that value is below DateTime.MaxValue and the order control isn't "DC". The only other guard is that sentinel comparison. If TQsegs is empty, no split or batch contributes to latestBatchEndDate, so whatever value it holds is probably not a real end date from the message. I want the end date applied only when at least one TQ segment exists. Adding a TQsegs.Length > 0 check to the same condition is the smallest fix. Reworking how latestBatchEndDate is initialised would affect other paths I'd have to re-check first.

Separately, the dosage parse calls Decimal.TryParse with the thread's current culture. HL7 numerics always use a period, so "2.5" under a comma culture parses as 25 or fails. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture fixes this without touching the surrounding logic. Tests should cover three cases. A message without TQ segments should leave EndDate unset. "0.5" should parse to 0.5 under a culture like de-DE. A "DC" order should still skip the end date.